The slot game spin tests now keep several private copies of the same spin-once harness, and they are drifting apart. Each copy loads a game definition alone on the slot event bus, enables insta-spins, spins once, waits for the spin to be submitted and end, and checks that the credits moved by the win minus the bet. One copy also supports a cheat, a listener hook and a post-spin check, and the others do not. Copies like this get fixed in one place and missed in the others. Every spin test should go through a single shared harness, with no change to what the tests assert.

In SlotGames15bTests I have a private generic Spin<TGame, TController>(int id, long totalBet). It waits for "TrackItem_1" to exist. It snapshots the static m_listeners dictionary of SlotEventDispatcher through reflection and clears it, adds the game to a fresh GameObject, sets bInstaSpinsEnabled, and then adds its controller. It then loads SGSlotGameDefinitions.Instance[id] with a bankroll of 1000000, waits for IsLoaded and for TotalBet to equal the expected value, and spins once, counting submits. At the end it asserts one submit and that Bankroll equals Bankroll − totalBet + AccumulatedPayout. The finally block destroys the object, runs one frame, and merges the saved client listeners back in. SlotGames16Tests has the same body plus a check callback. SlotGames15Tests has the fullest form, Spin(id, totalBet, cheat, listen, check), which is currently private.

The problem is duplication. The same Any and Bankroll constants, the same Listeners accessor and the same listener save-and-restore logic live in three classes. That restore step is delicate, because it combines delegates with pair.Value + current so anything registered during the test survives. A fix to it in one file would not reach the others.

My plan is to widen the SlotGames15Tests harness from private static to internal static and delete the local copies. The two tests here call SlotGames15Tests.Spin with null for the cheat and the listen hook and an empty lambda for check. SlotGames16Tests does the same with its existing check lambda. I could move the harness into a new shared helper class instead. But the 15 version already takes the widest signature and is the one that carries cheats, so reusing it keeps the change small. A separate base class or helper would add a file without adding anything the tests need.

I need to confirm that passing null for cheat and listen behaves the way the removed local harnesses did. It probably does, since the 15 tests presumably use null when no cheat is wanted, but I should check that the harness guards both before use rather than calling listen unconditionally. The summary comment on the shared Spin says it applies the cheat only "if any", which is encouraging. I also need to check that its bankroll, bet choices and timeouts match the copies I'm deleting: 1000000, { 1, 2, 5 }, 20 seconds for the load, 5 seconds for the bet, and 120 seconds for the spin to end. Otherwise the expected totalBet values of 40 for definitions 3 and 4 and 100 for definition 6 could change meaning.

After the deletion, the now-unused usings in both files, such as System.Reflection and perhaps System, may be worth trimming. That is cosmetic. Since the tests sit in the same assembly, internal visibility is enough, and the harness does not need to be public.

No new test is needed. The existing facts should pass unchanged and keep pinning down what they did before. MayanTreasures must move the credits by the win minus a bet of 40, and HandOfTheDevil must do the same with its 30 lines plus the 10-line feature bet at 1 per line. WildLounge keeps its reel-set assertions in the check callback. If any of them now fails, the shared harness's defaults differ from the deleted copies, and that is the thing to look into.